Several effect plugins are cluttered with casts that do nothing. They read values that already have the target type, such as property values in the token handler or slider values copied into number boxes. These casts add noise and hide the real data flow. Remove them without changing behaviour.

In the token-initialization handler, `offset`, `DistM`, `SwapB` and `Bord` are read from `DoubleVectorProperty` and `BooleanProperty` through `GetProperty<...>().Value`. Each read is then cast to `Pair<double, double>` or `bool`. The typed property's `Value` probably already returns exactly that type, so the casts only restate it. The `iBlurMode` line is different. It converts a `StaticListChoiceProperty` value to `int`, which is a real conversion, so I keep that cast. The same pattern appears in other plugins, where slider values and integer literals assigned to up-down controls are cast to `int`. I can drop those casts too, but only where the source and target types already line up.

The risk is a cast that looks redundant but actually narrows or converts a value. Before removing each one, I still need to check the declared type of the field and the property. If a removed cast is not really redundant, the build can still succeed while behaviour changes quietly, for example when a wider integer is implicitly converted to a `decimal` `Value`. A build, plus a quick check that the defaults and reset buttons still give the same values, should be enough to confirm nothing changed.